Damage from prefab-driven attacks (for example a DamageCom with BoxCollider2D children) cannot test its boxes against a stage object's passive hurt boxes through a shared overlap interface. Overlap objects should be checkable against an arbitrary 2D geometry shape so such attacks can hit targets.

Right now OverlapObj only implements PoolObj and can test overlap against a Rect: it loops over vRect and returns true as soon as one of its box rects overlaps the given rect. DamageCom needs to ask a target's passiveOverlapObj whether any of its own BoxCollider2D boxes, turned into a Rect, touch it. I want that query to take any Geometry2D, not just Rect, so it can later serve other shapes. So I'm giving OverlapObj a common base, CollisionObj, with an abstract checkOverlap(Geometry2D). In OverlapObj's override I loop vRect the same way but let the geometry do the test, calling geo.isOverlap on each entry's rect.

Since CollisionObj is a class, it has to come first in the inheritance list ahead of PoolObj, which only works if PoolObj is an interface. That still needs a look. Callers must refresh box rects first (DamageCom calls updateBoxRect). A test should confirm that an empty vRect returns false, and that a single overlapping box returns true.